A delegated mend job whose first queued item has zero time never completes. The option asset stages the first sub-task with no time, and the queue stalls on that item for good. So an NPC handed such a job never finishes it, however many hours pass, and neither knife gets mended. A zero-time item should count as done right away, and the rest of the queue should carry on as normal.

In the sub-task update, `current.remainTime` is reduced by `deltaTime` only when it is greater than zero. The finish check (clamp to 0, `Finish()`, `Dequeue()`, add to `FinishedTasks`) sits inside that same branch. A sub-task that starts at zero or below therefore never reaches the finish check. It sits at the head of `TaskQueue` forever, and the old comment even says so. I plan to keep the decrement guarded by `remainTime > 0` and move the `remainTime <= 0` check out to run on its own after it. A zero-time item then finishes in the same update. Another option would be to reject zero-time sub-tasks when they are queued. But the asset stages them on purpose, so I treat a zero-time item as instant. Overflow time is still dropped rather than carried into the next item, as before.

The test sets up a mend option with two knives. The first takes 0 time and the second 60, with the task assigned to Jack. One hour then passes through `TimeService.PassTime_Hour(1)`. The test asserts that the task state is `Finished` and that both outputs have endurance 100. That shows the zero-time item neither blocks the queue nor is skipped without being mended. I should still check whether 60 is measured in the same unit the hour advances.